In endless mode, calling Init a second time adds another EnemyFactory to the scene manager's object, so more than one factory ends up running. Re-initialising should leave exactly one EnemyFactory, as already happens for DropPackManager, so enemy spawning does not multiply. Test setup should also be able to stop energy regeneration.

In the endless branch of Init, FightSceneManager guards DropPackManager with HasComponent, but it calls AddComponent for EnemyFactory unconditionally. The comment there even admits that a second Init adds another factory. Each extra EnemyFactory is probably its own spawner, so repeated Init likely speeds up enemy spawning or duplicates it. The fix is to guard EnemyFactory with the same HasComponent check as DropPackManager. I could instead destroy and re-create the factory, but keeping the existing one matches the pattern already there and avoids throwing away its state on every Init. I'll also update the comment so it says both components are kept.

The GainEnergy summary currently says nothing ever stops it. Since InitForTest is meant to stop that coroutine, the doc should say so. I still need to confirm in InitForTest that the coroutine is really stopped. A test should call Init twice in endless mode and assert that exactly one EnemyFactory and one DropPackManager exist. Another test should check that energy stops increasing after InitForTest.